When the ratio table option is enabled for the excitation test, the test info calculated for the Init Rdc ramp is wrong. It is computed from the first frame in TestNear, and with that option on the first frames are calibration frames. The Init Rdc ramp's info should come from its actual frame in both configurations.

Right now this setup block marks binary output contacts 0 and 2 as HW and refreshes row visibility. It then calls CalculateTestInfoByFrameIndexAndExtraDataForRamps with a hard-coded frame index of 0. The comment beside the call already warns that this matches the Init Rdc ramp only when that ramp is the first frame added. With TestTemplate.CTtest.ExcitationTest.ISRatioTable set, five calibration frames come before it in TestNear. Index 0 then points at a calibration frame, so the calculated info belongs to the wrong frame.

The smallest fix is to choose the index from that flag: 5 when ISRatioTable is true, 0 otherwise, and to rewrite the comment to give that reason. A cleaner option is to look up the ramp's real position in TestNear. I'm not certain the frame list exposes a reliable way to identify it, so I'll keep the explicit index. The count of five calibration frames is something I should confirm against the code that builds TestNear, because if that count ever changes, this index has to change with it. A test should check that the computed test info matches the Init Rdc ramp with ISRatioTable both on and off.